The XMLmark benchmark code has needless noise: a redundant cast on an already-float division in the throughput calculation, and a temporary array that exists only to be copied into the transaction mix. I want these cleaned up without changing any results, so the code reads more clearly.

In the throughput calculation, totalTrx is already cast to float, so the division is float division whatever SteadyState's type is. The extra (float) on SteadyState adds nothing. Dropping it keeps the behaviour the comment describes: a SteadyState of 0 gives infinity or NaN rather than an exception. The transaction mix is built into a local temp array and then assigned to trxMix. I can build the array straight into trxMix with an explicit new TransactionWeight[] initializer, because a bare brace initializer is allowed only in a declaration.

Array.Sort(trxMix) and the weight-multiplier step then run on the same array as before, so ordering and weights stay the same. This belongs with similar cleanups elsewhere, such as an unused return value from GetPrivateProfileString and redundant XmlElement casts. A test should confirm that throughput output and the sorted mix order are unchanged.